In FMCScreenUIElement, several local names and parameters are misleading or cryptic. The value returned by GetSelectedFMCDatabase is held in a variable called "relay", even though it is an FMCDataDB and not the relay. SetReaderFontSize takes a bare "s", and one loop variable is called "fmceo_data". Rename these so the code says what each thing is. Behaviour must not change, and the public method signatures callers rely on must stay the same.

In GetCorrespondingFMCSaveElement and HasSaveElement, the result of FMCDataRelay.instance.GetSelectedFMCDatabase() goes into a local named relay. That name makes a reader think they hold the FMCDataRelay singleton, but the object is an FMCDataDB whose GetFMCDataElements supplies the elements we match against the UI's data channel. I'm renaming it to database in both methods. In HasSaveElement the foreach variable fmceo_data is opaque, so it becomes element. The parameter s on SetReaderFontSize becomes size, since it sets FMCReaderText.fontSize.

All of these are locals or a parameter name, so the compiler catches any reference I miss. The parameter rename is the one case that could reach outside this method, because a caller using a named argument (s:) would break. That is probably rare, but a quick search of the project for calls to SetReaderFontSize is worth doing. I'm not renaming data_channel, channel or saveElements. They are already clear enough, and touching them would only widen the change. The comment "Get all save elements in the current relay" still says relay, and could be updated while I'm there. Since behaviour doesn't change, no new test is needed. Any existing checks that GetCorrespondingFMCSaveElement returns the element whose _FMCDataChannel matches, and that HasSaveElement reports found correctly, should still pass unchanged.